In chat board cells, text messages sometimes keep showing the "new" tip marker left over from a previously displayed message. Medium-length text messages also get the minimum cell size even though they wrap past the default area, so the text overflows. Both display bugs should be fixed.

ChatBoardIcon is a TableViewCell, so cells are reused. The String case of the message-type switch activates MessageGo and Message and hides EmoIcon, but it never touches NewTipGo. A cell that showed the tip for another message type keeps it visible when reused for plain text. The fix is to explicitly deactivate NewTipGo in that branch, matching how the other objects are set there. I should still check how the other cases handle NewTipGo.

In the size calculation, length has already had OriginColumnCount * TextRowCount subtracted. The check then compares it again against that same product. So only text longer than twice the base capacity ever grows the cell. The comparison should be against zero, meaning "nothing left beyond the base area." A test should confirm two things: text just over the base capacity now gets a larger cell than MinCellSize, and text at or under it still returns MinCellSize.